When a plane part is destroyed, the collision code asks the plane controller to spawn the broken pieces through the name `CallCmdSpawnObjects`. That name is unclear. Part destruction should call the plane's spawn command, `CmdSpawnObjects`, directly. That way broken bodies and lost parts still appear for everyone in a networked game.

The collision controller spawns pieces from two places. The body-destroyed path passes `true` and `DestroyedNotBody` passes `false`. Both pass the part's name, its position and rotation, `pC.gameObject` and `cut`. Both go through `pC.CallCmdSpawnObjects`. Elsewhere the plane is driven through its commands by their own names; the tests, for example, call `remote.CmdSpawnBullets` directly. So this `CallCmd`-prefixed entry point is the odd one out, and it probably no longer exists on the plane controller after the related changes.

I could keep a small wrapper with the old name on the plane controller. That would only add a second name for the same command. Instead I call `CmdSpawnObjects` at both sites and leave every argument and the `true`/`false` flag exactly as they are, so the spawned pieces behave the same. Any other callers of the old name in the project still need a look. A test should break a part and check two things: the pieces are spawned, and the body and non-body cases pass the right flag.